When a phone order's product line fails to save to the database, the order form still carries on as if the whole order were saved. The failure is only logged. A failed product save should stop the save, show the user an error, and keep the form open, so that an order missing its products is never reported as saved.

Right now `SaveToDB` on the call-product object returns void. It calls `ModelDBServer.DbConnectReturnNone` for `csp_ShopCallProduct_ObjSave`, and any exception is caught and sent to `KnLog.writeLog`. The order form first clears the stored product list with `csp_ShopCallProduct_ClearList` and then saves each grid row. If one row fails, the loop has no way to know, so the save goes on and the list is left incomplete. I'll make `SaveToDB` return a bool. It will call `DbConnect` and treat a non-null result as success, and both the catch path and the fall-through will return false. Rethrowing would push try/catch into every caller, so I'm not doing that. I'm also keeping the logging. I should check whether any other callers of `SaveToDB` exist and decide whether they should react to the result.

In the form loop, a false result shows the "저장이 실패 하였습니다." message and returns right away, so the rest of the save, including whatever reports the saved id, does not run. Rows already cleared stay cleared. That is acceptable because saving again replaces the whole list. The test needs to make the back-end unreachable after the call is stored and its lines are cleared. It should then assert that the saved-id callback is never invoked.